Sport IDs like 20 for badminton, 40 for pencak silat and 50 for pole vault are typed as bare integers wherever a minigame looks up the equipped unit. Callers should name the sport instead, so each lookup is readable and can't silently point at the wrong sport.

Right now the badminton setup calls PlayerData.GetEquippedUnit(20) and passes 20 again to PlayerData.GetUnit. Nothing in that line says that 20 means badminton. Part of the comment above it exists only to explain the literal. The same pattern shows up in pole vault (50), synchronized swimming (70) and pencak silat (40, used three times). The challenge menu's default selection is a bare 10, which is archery. If someone typos one of these numbers, it still compiles and quietly loads another sport's unit.

I'll reference the Sport enum, casting with (int)Sport.Badminton and similar, since the PlayerData methods take an int. That way their signatures stay as they are. The member name SynchronizeSwimming is unusual, but I'll use it as it is. The enum values need to match the old literals exactly, so I should check that. A test should confirm each sport still resolves to the same unit as before.